In the cause-type and cause-action query handlers, the local dynamic objects that carry the response payload have misleading or misspelled names: `getAdmin`, which has nothing to do with admins, and `getReult`. Give them one clear, consistent name so the code reads correctly and is easier to maintain.

The paged cause-type handler calls `DAL.CauseTypeDAL.FindPage(pager, out count)`. It builds an ExpandoObject named `getAdmin`, sets `List` and `Count` on it, and passes it to `GetSuccess("获取成功", ...)`. The name was probably copied from an admin listing handler, and it misleads anyone reading the cause-type code. The cause-action handler does the same with `DAL.CauseActionDAL.FindAll()`, but its variable is misspelled `getReult`. I'll rename both to `result`, a neutral name that says what the object is.

This is a pure local rename. The property names `List` and `Count` stay as they are, and so does the message passed to `GetSuccess`, so the serialized response shape and every client are unaffected. Because the variables are method-local, no other code needs to change. Other handlers in the file may carry similar copied names and are worth a look later. Only behavior-preserving checks apply: each endpoint should still return its `List`, and the paged one its `Count` as well.